On the instalments form, typing a second customer's code and pressing Enter does not reliably clear the previous customer's instalments, particularly under Mono. Switching customers in place should show only the new customer's data. The test should exercise that switch rather than closing the form and opening a fresh one.

Today, when Enter is pressed in TextBox10 and the customer is found, Cuotas tries to clear DataGridView2 and DataGridView3. It loops, removing CurrentRow while RowCount is above one, and then binds DataGridView2 to CargoCuotasCliente for the new code. Under Mono, removing rows one at a time makes the grid add a pending row in their place, so the previous customer's instalments in DataGridView3 do not go away cleanly. Binding DataGridView3 to CargoCuotasCliente2("  "), a query that returns no rows, empties it in one step. That is how Load already starts the form, so I prefer it to patching the removal loop. DataGridView2 gets rebound to the new customer right after, so it needs no separate clearing.

The test currently closes the form and reopens it through CuotasDe("12"), and that path never runs the switching code. Instead it should type "12" into TextBox10 on the same form and send Enter. It should then assert that TextBox11 reads "GOMEZ ANA" and Label7 reads "0,00", press Button5, and expect zero rows in formListaCtasCtesCliente. That confirms nothing from customer 1234 is left behind.